MiniGame01, the pipe-turning round, is second-class next to MiniGame03. Today, when its path joins, the round simply fades back to the map. Nothing is written to the save: no stars, no next marker unlocked. There is no first-time tutorial, skipping does not record the round as passed, and leaving mid-round loses the pieces, so Continue has nothing to restore.

MiniGame01 should go through the same flow as MiniGame03: tutorial, level-finished dialog, saved result, a working skip, and leave and continue that keep the board and the remaining time. Players expect every round to count and resume.

Right now the game manager has two in-play handlers. MiniGame03Igra handles back (109), skip (102), clicks on pieces and clicks on nothing. MiniGame01Igra turns the clicked piece, and when the path joins, or on back, it fades the round out to the map. Entering a level passes `nastavi && aktivniLevel == miniGame03Script` to LevelAktiviraj, and a comment there says MiniGame01 holds no save writer, so it has nothing to continue. PosleUlaska shows the first-level tutorial only for level01Script and miniGame03Script. The existing test, ARoundStartedFromTheMapEndsWhenItsPathJoins, pins down exactly this thin behaviour: LEVEL_FADE_OUT, then MAPA_CEKA with a piece deactivated.

The cause is that MiniGame01 never got the dialogs and save writers that MiniGame03 has. I plan to give MiniGame01 the same set, as a partial class: leave, times up, level finished, watch out, relaxed mode, skip and the first-level tutorial, plus the writers. I'll keep MiniGame03's names and values so the manager can drive both through `dynamic`. Then I'll merge the two handlers into one MiniGameIgra. Back and skip open their dialogs for both games. In MiniGame01, a code from 0 up to but not including 100 turns the piece and redraws the board, and if LevelCompleted reports true, the handler moves to STANJE_IGRE_LEVEL_ZAVRSEN. The click-into-nothing handling stays MiniGame03's. I could instead keep MiniGame01Igra and bolt on dialog calls, but that would duplicate the back and skip handling and keep a second path into completion. Routing both games through LEVEL_ZAVRSEN reuses the existing finished flow.

With a save writer in place, LevelAktiviraj can simply get `nastavi`. PosleUlaska can test for "level01 or not a hidden object" so every mini game gets its tutorial the first time. Loading also has to read the board back. The pieces are stored as 56 two-digit records from offset 3000, the element code then the kind, and both `element` and `tipElemenata` are read back from them. The star digit stays at 300 + b − 1.

There are edge cases to watch. Now that mini games show the tutorial when it has not been seen, LevelFlowTests' EachMarkerStartsTheScriptThatListsIt has to seed the flag at 3..6 as "1101" instead of "1001". The second digit is probably MiniGame01's tutorial flag, and I still need to check that. Continue must restore the remaining time without losing more than a second to the reload. A skip must not raise the star digit of an earlier level.

The tests should pin down the save contents, not just the states. I'll pull the solving loop out into a Solve helper so several tests can share it. The first test is a new player on level 2: the tutorial appears and its OK writes '1' at offset 4. Once solved, the round reaches LEVEL_FINISHED_CEKA, and its button returns to the map with "002000" at 20..25, a nonzero star at 301, and currentPlayerMaksimalniOdigraniLevel equal to 2. The second test skips level 12: the bytes at 20..32 read "0120000000000", 1110..1119 are zero, 311 stays '0' and 301 keeps its '2'. The third test turns pieces 3 through 9 on level 22, leaves, and checks "022" at 23..25. It then restarts the scenes and uses Continue, expecting LEVEL_IGRA, identical `element` values, and the same remaining time within one second.

I also still need to look at the unshown parts of the new MiniGame01 dialog file, to check that its writers use the offsets these tests assume.